The startup code sets the four measured-value assignments (ZuordnungMesswert1 to 4) to bare numbers like 1, 7, 9 and 10. Nobody reading it can tell which measured value each slot shows. Messwert 1's combo box is also looked up with a separate literal instead of its assignment, so the two can drift apart. The defaults should read as named quantities, and each combo box should follow its own assignment.

Right now the initialisation assigns 1, 7, 9 and 10 to ZuordnungMesswert1 through 4. It then selects each cbo_Messwert entry through FindString(GetZuordnungString(...)). Slots 2 to 4 pass their Zuordnung variable. Slot 1 passes the literal 1, and a comment defends this because the literal equals ZuordnungMesswert1. That holds only until someone changes the default. After that, combo box 1 would show a different value than the assignment holds, or show nothing if FindString returns -1.

I'll use the named values NORMVOLUMENSTROM, NORMGESCHWINDIGKEIT, TEMPERATUR and TOTALISATOR in place of the bare numbers. That assumes these names map to the same codes the numbers stood for, which I still need to check against where they are defined. I'll also make slot 1 pass ZuordnungMesswert1 like the others, and cut the comment to the part that is still true.

This should change nothing at runtime if the constants match. A test should check that after initialisation each combo box selects the text GetZuordnungString returns for its assignment. Ideally it also checks that this still holds after the default for slot 1 changes.